The toolbox tree in the editor has no entry for the TC55C monitoring controls, because the method meant to set up that tool group is empty. Users need a "监控控件" group in the tool tree that holds the meter, curve, alarm list and scale-bar controls, so they can pick these controls while editing.

Right now initTC55CTool has an empty body, so nothing is ever added to TooltreeView1 for the TC55C controls and the group is missing from the tree. The fix is to build the group by hand in that method: a parent node titled "监控控件", named "TC55C" and carrying a tooltip, with four children for meter, curve, alarm list and scale bar. Each child gets a Name (meter, curve, alarmlist, articlescale), probably because the code that handles tree selection identifies tools by node name rather than by text. I copy the designer-style construction, with TreeNode constructors that take image indexes and a 宋体 9pt node font, so the group looks like the other groups in the tree.

The image indexes 10, 4, 6, 17, 13 and 14 must exist in the tree's ImageList, and that still needs a check. I also want to confirm that whatever consumes these node names accepts these exact strings. A test should confirm that after initialisation the tree holds a "TC55C" node with the four named children in this order.